Buying a dragon egg in the shop does not work properly today. The shop treats an egg like any other map item and hands it to the map's placement tool, so the egg never ends up in the nursery where the game keeps eggs to hatch. Buying an egg should charge its price, put the egg in the player's nursery, and bring up the nursery screen, as the rest of the game expects. A full nursery should still get the usual offer to upgrade it.

In MarketController, buying a map product takes the cost from GetMapItemBuyCost and sets the buy action to PlaceOnMap with the product cast to ObjectDefinition. A DragonDefinition goes down that same path, into the map's buy tool. For an egg I want to branch on DragonDefinition and run a separate action. It closes any open dialog, finds the nursery's item id from _mapView.GetView(MapObjectTypes.Nursery), and calls GetEggHelper.PlaceEgg. That helper offers the nursery upgrade when the nursery is full. Its callback runs the shared-logic "buy_egg" command and calls OnBought on success. The helper needs the camera, so the controller has to keep the GameCamera it is initialized with. Putting the branch on the buy action means the existing yes/no confirmation and not-enough-currency checks still cover eggs. This assumes one nursery on the map. With none, the lookup would probably fail, which still needs a look.

SharedLogicCommands needs a BuyEgg wrapper that returns whether the command ran. BuyEggCommand currently adds the egg to map.items. The client keeps eggs with the dragons and reads a nursery's eggs from its dragons list. So the command should add the egg under map.dragons and append the new id to map.items.<nursery>.dragons, creating that list if it is missing.

The test should start with a balance of 300 and a nursery at state 2. It buys from the Dragons category and asserts three things: the nursery model's DragonsId holds a dragon_fire, the balance is 100, and the current screen is ScreenNurseryMediator. The nursery's clickable and the screen's button layout are not in the prefab yet, so the test supplies them.